In the model's date property setters, the fallback for a date that cannot be applied is written as `new DateTime()`, while the nearby comments call that value DateTime.MinValue. Readers have to know these are the same thing. KayitTarihi, DuzeltmeTarihi and BASTAR should state the sentinel explicitly, with no change in behaviour, and the comments should match the code.

Right now the setters for KayitTarihi, DuzeltmeTarihi and BASTAR fall back to `new DateTime()` in two places each. One is the catch after a failed retry. The other is the else branch for failures that are not retried. The comments already describe the result as DateTime.MinValue, and the KayitTarihi comment even explains that `new DateTime()` "is DateTime.MinValue". That is a sign the constructor form hides the intent. The parameterless DateTime constructor produces the same value as DateTime.MinValue: zero ticks, Kind Unspecified. So writing DateTime.MinValue makes the sentinel explicit and leaves the stored value unchanged. I'll also drop the now-redundant explanation from the comment. I'm not adding a shared helper or a named constant, because the other branches of these setters aren't part of this change.

The only risk is a change in semantics, and there is none, since both forms yield identical values, including Kind. The surrounding handling of dal is not part of this edit. A test should pin this down for each of the three properties. When the assignment to dal throws, both on the retried path and on the non-retried path, the property should read back equal to DateTime.MinValue.